The ball's grid-tracking code hard-codes a 110-unit cell size and a 5-column row width, while the box code already defines these values as shared constants. If the grid dimensions change, the ball will mark the wrong cell as holding it. The ball should follow the same grid definition as the boxes.

Right now the ball clears `hasBall` on its old cell in `boxGridList`. It then works out `rowNo` as the negated ceiling of `localPosition.y / 110` and `clmNo` as the floor of `localPosition.x / 110`. The cell index is `rowNo * 5 + clmNo`, and if that index is below `boxGridList.Count` the ball sets `hasBall` on that cell. The box code and the level builder describe the same grid through `Box.BOX_WH` and `Box.COLUMN_TOTAL`. The ball's 110 and 5 are a second copy of those numbers, so they can quietly drift apart from them.

I'll use `Box.BOX_WH` and `Box.COLUMN_TOTAL` directly rather than add local constants to the ball, so there is only one definition. The arithmetic and the `Count` bound check stay as they are. Behaviour only stays the same if `BOX_WH` is 110 and `COLUMN_TOTAL` is 5, which I still need to confirm in `Box`. A test should place the ball at known positions and check that `hasBall` is set on exactly one index and cleared on the previous one.